The loop that restores saved receivers calls each "receiver" XML element `tcpClient`, which suggests a TCP connection that has nothing to do with the code. The name misleads anyone reading the load logic and should say what the variable holds. Behaviour must stay exactly the same.

When the plugin loads saved data, it walks `savedData.Descendants("receiver")`. For each element it clears `_receiver.StoredDevices` and reads the "MahrIntWireless-Device" descendants. If any devices were stored, it adds the receiver to `_inputs` and reads `isActive` from the element. The loop variable is named `tcpClient`, probably left over from code written for some other transport. That name makes the loop look like it handles sockets when it really handles an XElement for a receiver. I rename it to `receiverElement` and change its three uses: the declaration, the device lookup and the `isActive` attribute cast. Nothing else moves. The comment about only the last element's result being kept stays, and so does that behaviour.

The same misleading naming shows up in `RemovedDevice` in the related file. There a `MahrIntegratedWirelessDevice` is called `ComPortDevice`, and I rename it to `mahrDevice` so the two files read the same way. This is a pure rename, so no new test is needed. Existing load and remove tests should still pass, and a build confirms that no reference was missed.